When a sucker or clamp is pulling the player in and the player hits a hazard such as spikes on the way, the death does not hold. Once the pull finishes, the player ends up sucking or caught instead of dead. A hazard during the pull should kill for good.

In PlayerInterface, both pull coroutines move the player step by step, adding 0.1 to lerp each frame until the slide ends. After that they set the state without checking anything. The sucker version writes PlayerState.sucking, and the clamp version parents the player to the clamp. If SpikesHit sets PlayerState.dead partway through, that write overwrites it, or the player gets attached to the clamp while dead. The fix is a guard after each loop: if the state is already dead, yield break. That keeps the order of events intact without a wider rework. Stopping the coroutine from the death path would also work, but that couples hazards to every pull routine.

The test should load the two levels, level01-2 and level01-5. It holds right until the state becomes cantcontrol, which marks that the pull has started. Then it calls SpikesHit(null), steps 20 frames, and asserts the player is dead. I still need to check that SpikesHit accepts a null argument.